Invoice exports by month end or by sales reconciliation sometimes pick up the wrong invoices. The lower bound of the date window is meant to be the immediately previous month end or reconciliation, but it can resolve to any earlier one, so invoices get duplicated or skipped. Separately, the missing-tax-mapping check reports "Long Stay" entries for taxes that have no long-stay rule. The missing-centre check also fails when its query returns only one column. Exports should use the correct window, and the mapping checks should report only real gaps without erroring.

The SdInvoices filter builds a window where IssueDate is greater than a previous date and at most the current export's date. For month ends, the previous date comes from a subquery selecting TOP 1 MonthEndDate from SdlMonthEnds where MonthEndID is less than the export ID. The sales reconciliation case does the same against SdSalesRecon and SalesReconID. Neither subquery has an ORDER BY, so SQL Server may return any earlier row. Usually that is the oldest one or whatever the plan yields, not the latest. When that happens the window widens back to an old month end and re-exports invoices that were already sent. If it ever lands on a row dated after the true previous one, invoices are dropped instead.

The fix is to order each subquery by its ID descending, so TOP 1 returns the highest ID below the current export. I considered using MAX on the date column. But the comments and the upper bound both key off the ID, and "previous" here means the previous ID, so ordering by ID keeps the meaning consistent. The ISNULL fallback to 1753-1-1 stays as it is, so the first export still takes all older invoices.

Both branches need the same change. The goods-received detail branches already compare against the header dates differently, and I'm leaving them alone. The month-end detail comment says only the upper bound applies when no earlier month end exists. I should probably still check whether those branches share the same unordered TOP 1 pattern.

In the tax mapping check, the WHERE clause already limits the long-stay condition to taxes with RuleActive set. However, a tax can still be returned because its ordinary mapping is missing. In that case the second CASE column evaluates the long-stay test without looking at RuleActive. It then emits "Name - Long Stay" for a tax that never needs a long-stay mapping. I'll add the same RuleActive check to that CASE so both columns agree with the filter. There is also a small inconsistency: the WHERE version adds "AND P.TaxID < 0" to the long-stay subquery while the CASE version does not. Since it negates TaxID, that probably makes no practical difference, so I'm not touching it.

The reader loop reads column 0 and then column 1 unconditionally. The tax query has two columns, but it seems another branch feeding the same loop selects only one. Reading index 1 then throws. Guarding the second read on zReader.FieldCount greater than 1 handles both shapes without splitting the loop. The duplicate and empty checks still apply to whichever columns exist.

For tests, I'd seed SdlMonthEnds with at least three month ends, say IDs 1, 2 and 3 with increasing dates. Exporting ID 3 should then include only invoices after month end 2 and up to month end 3. The same setup applies to SdSalesRecon. The first-export case should still include everything up to its date. For taxes, one tax with RuleActive false and no mapping should produce only its plain name, not a Long Stay entry. One with RuleActive true and no negative mapping should produce the Long Stay entry. Finally, a one-column query result should run through the centre loop without an exception.